In the single-instance check `ApplicationAlreadyRunning`, the local that holds the result is called `isFirstRun`, yet it is true when another copy already holds the mutex, which is the opposite of its name. A comment exists only to warn about this. Code that raises a form also uses an opaque `b`. These names should say what they hold, so readers are not misled. Behaviour must not change.

Today `ApplicationAlreadyRunning` sets `isFirstRun` to the negation of `mutex.WaitOne` with a one-second timeout. So it is true exactly when the wait fails and another instance is running. The method returns that value, and the `finally` block uses it to decide whether to broadcast WM_SHOWME to 0xffff. The `AbandonedMutexException` path sets it to false, releases the mutex and returns false. The name is inverted, which is why a comment has to apologise for it. I'll rename the variable to `alreadyRunning`, matching the method name and the return meaning. The apology comment then shrinks to a short note on when the value is true. Flipping the value instead would mean negating it at the return and in the `finally` check, which adds risk for no gain.

In the form-raising code, `b` holds the previous `TopMost` value, so `wasTopMost` reads better. Both are purely local renames, so no callers or other files change. Existing tests should still pass unchanged. The cases worth pinning are: a timed-out wait returns true and broadcasts, an acquired mutex returns false, and an abandoned mutex returns false.